The nested closure class `__c__DisplayClass41_0` inside SpecialBattle63 never gets its native class or constructor pointers set, so creating it from managed code fails. It should bind to its runtime class and constructor on first use, like the other closure wrappers.

Right now `__c__DisplayClass41_0` declares `static readonly` pointer fields, including the constructor's method info and the two `_CreateUnitDialogue_b__` entries, but nothing ever assigns them. `Il2CppClassPointerStore<SpecialBattle63.__c__DisplayClass41_0>.NativeClassPtr` is probably left zero, so allocating the closure or calling its constructor has nothing valid to work with. Readonly statics can only be assigned in a static constructor or a static field initializer. The sibling wrappers I'm fixing in the same pass (SpecialBattle58, UISchoolMap, BattleFunction and others) all take that route, so I'm adding the same kind of one here rather than a lazy lookup at call sites.

In the static constructor I resolve the nested type by its runtime name "<>c__DisplayClass41_0" under SpecialBattle63's class pointer. Then I call `il2cpp_runtime_class_init` and look up ".ctor" returning System.Void.

Two things still need a look:
- The outer SpecialBattle63 pointer has to be populated before this runs.
- The two `_CreateUnitDialogue_b__` pointers are still unassigned.

A test should construct the closure and check that both the class pointer and the constructor pointer are non-zero.